The collection-size estimate carries casts that convert values to the type they already have. They add noise, trip redundant-cast warnings, and suggest a float-to-int truncation that never happens. The code should read plainly and produce the same size estimates as it does today.

The estimator adds to collectionSize the product of the site count, collectionTime and zvmLogRatePerHour. When VraList is present, it adds the VRA count times the same two factors, since VRAs use the ZVM hourly rate. Both products are wrapped in (int). The operands are probably already integers, so the cast changes nothing. A reader may still think fractional rates are being truncated, which is misleading. I want to drop both casts and leave the arithmetic as it is. If the operands turn out not to be integral, compound assignment into collectionSize will fail to compile rather than quietly change the result, and that is a safe check. The same kind of no-op cast is being removed in a few other places too, such as the ContentLength conversion and some interface casts.

An int-to-int cast has no effect on overflow, so large site or VRA counts behave exactly as before. A test should fix the estimated size for a request with several sites and VRAs, so any change in the numbers shows up.